After search terms are highlighted in a viewed document, turning pages with next and first does not reliably show each page's own highlights. It can pick up the wrong page's highlights or fail outright. Paging through a highlighted document should work and show the highlights for the page on screen.

`ViewDoc` takes the search words and a list of pages with hits. In my case, "beta" appears on both pages of a two-page text PDF, but only page 2 is listed. `setHihLightMc` builds the highlights with a progress bar. The page-turning methods `getNextPage` and `getFirstPage` then probably look up the stored highlights by their position in the collection instead of by the page they belong to. When only some pages are listed, those positions don't match page numbers. Turning to a page can then fetch another page's highlights or index past the end. I'll key the lookup on the page number. I won't re-scan on each turn, because `setHihLightMc` has already done that work.

Edge cases include pages with no highlights, which should simply show none, and moving back to the first page after going forward. The test should highlight with a single-entry page list, confirm `setHihLightMc` returns true, then turn next and back to first without an exception. It should also check that `getPageCount` still reports 2.